The check-character step of the tax code generator is harder to read than it needs to be. The variable that accumulates the weighted values of the first fifteen characters is named as if it were a divisor, though it is really a running sum that is later reduced modulo 26. The odd/even lookup table is also filled with explicit integer casts on every character index, which adds noise. I'd like this section cleaned up so its intent is obvious to the next reader. The generated codes must stay exactly as they are.

The method builds the first eleven characters of the code in CF_en, appends codiceISTAT, and then computes the control character. It loops i from 0 to 14, turns each character into an ASCII byte with ASCIIEncoding, and uses that byte as the row index into corrisp_dispari, an int[100, 2]. The column is i % 2. The looked-up value is added to an accumulator named divisore, and afterwards resto_caratteri[divisore % 26] is appended. The comment already describes this: a sum of 29 gives 29 % 26 = 3, which is 'D'.

The problem is only readability. divisore never divides anything. It is the dividend of the modulo, and more plainly it is the sum of the looked-up weights. Anyone reading resto_caratteri[divisore % 26] has to stop and work out that the name is wrong. I'll rename it somma, which matches the Italian naming used elsewhere here (cognome, corrisp_dispari, resto_caratteri) and says what the value actually is. It is declared, updated in the loop and read once after it, so the rename touches just those three places.

The table setup has the same kind of noise. Every entry is written as corrisp_dispari[(int)'A', 0]. In C#, char converts implicitly to int, so an array index written as 'A' already means 65. The cast adds nothing, and across thirty-six rows of paired assignments it hides the actual values. Removing it leaves the same indexes and the same stored values. I'm leaving the assignments as they are rather than changing the table into a dictionary or an array initializer. That kind of restructuring would go beyond a readability cleanup and make it harder to check that every value is unchanged. Here each line keeps its numbers and only loses the cast.

Edge cases stay as they are, and I want to keep the existing comments true. A byte of 100 or more still falls outside the first dimension and throws, exactly as the comment above the table says. A non-ASCII character is still encoded as '?', which has no entry set and so adds 0. The requirement that codiceISTAT is at least four characters long is untouched. The column choice i % 2 is the same, so positions 0, 2 … 14 still use column 0 and odd positions use column 1. I'm not fixing or changing any of that here, because the task is to keep output identical.

Nothing outside this method should need to change. The accumulator is a local, and the table is local too. I'll still search the project for any other use of the name divisore in case a similar calculation elsewhere should be renamed the same way for consistency. That search is a look, not an expected change.

For tests, the point is that behaviour does not move. A test should generate codes for a few known inputs and assert the full sixteen-character result, especially the last character. The inputs should include a name whose positions hit both columns across letters and digits, so every part of the table path is exercised. If a test that feeds a character with a byte value of 100 or more and expects an exception already exists, or is cheap to add, it should keep passing unchanged.